In IconList, the local vector that places each treasure icon in the grid is named `npc`. It has nothing to do with NPCs, so anyone reading the layout code is misled. The variable should be renamed to say what it holds, with the layout left exactly as it is.

The method sets up the treasure, parents it to m_ListParent, and builds a Vector3 starting at (0, 0, 30). It then fills in x and y from m_DispCnt: the column comes from m_DispCnt % 4 with spacing 1.85 and offset -2.8, and the row comes from integer division by 4 with spacing 1.7 below 0.8. The result is assigned to treasure.transform.localPosition. The name `npc` says nothing about this. It reads like a character reference, which is confusing right next to the four-column comment.

I'll rename it to slotPos, since it holds the local position of one slot in the grid. It is only a local, so nothing outside this method can depend on it, and the arithmetic, the z of 30, and the layer assignment stay as they are. No test is needed beyond checking that icons still land at the same positions, for example slot 5 at (-0.95, -0.9).